Editing a saved AR debit or credit note does not rewrite its GL voucher correctly. Saving an edit should leave one complete voucher under the note's existing voucher number: master and lines rebuilt from the current rows, with the deletion of the old voucher stamped with the current company, year and period. Also, every detail row with a sales tax or SED rate of 0 gets its own tax or SED line, which clutters the voucher. Only rates above zero should produce those lines. Ledgers must match the notes after an edit.

On an edit (ViewState["action"] is "E"), the save takes the stored dataset, sets evn.ID to "1" and calls _VoucherEntry.DeleteVocuher with ViewState["PRE_VCHR_NO"] and the selected voucher type. It then fills iSherpDbContext.GL_VCHRMASTER, hands it to evn.SetMaster and calls voucherEntry.updateVchrMaster(_VchrMas). After that, the lines are created again with CreateVoucher. The comment says only the old lines are deleted and the master is updated, so the code assumes the master row survives the delete.

I think the delete removes the whole voucher, master included, and probably logs the deletion against a deleted-voucher master record. Today evn carries no master when DeleteVocuher runs, so that record has no company, year or period. Then the update targets a master that may be gone. It writes nothing, and the new detail lines end up without a header. So before the delete I give evn a GL_DELVCHRMST filled with UXUtilities.CompanyCode, Curr_Year and Curr_Per. After it, I create the master again with voucherEntry.Create under the same number instead of updating it. I could try to keep the master and delete only the lines. But the delete routine works on the voucher number and type as a whole, so a plain delete-then-recreate follows what it does and needs no new deletion path. The comment at the top of the branch needs to say this.

The tax and SED lines have a separate problem. The check is !string.IsNullOrEmpty on the ToString() of DND_STAX_RATE and DND_SED_RATE. A rate of 0 is the text "0", which is not empty, so every row gets a tax line and an SED line even when no tax applies. The right test is the value, so I convert to decimal and require it to be greater than 0. I also change the two comments that describe the condition.

The conversion changes what happens with missing values. Before, a null or empty rate just skipped the line. Convert.ToDecimal on DBNull or on an empty string throws. I need to check whether these columns can ever hold null or blank in AR_DRCRNOTE_DTL, for example a row added in the grid without a rate. If they can, the value needs a guard before it is converted. Negative rates now skip the line as well, which seems right for a rate.

A test should edit a saved note and then check three things. There should be exactly one master under PRE_VCHR_NO. Its lines should match the current rows. The deletion should be recorded with the current company, year and period. Another case should mix rows with rate 0 and rates above 0 for both sales tax and SED. It should confirm that tax and SED lines appear only for positive rates and that the voucher still balances. It would also help to pin down what happens with a null rate value.